After a withdrawal succeeds, the cash screens emit "--refresh-money-count--", but the red and gold balance labels on the main screen stay unchanged. The star list also isn't built when the game starts, and red-packet timing can't be reset through the event bus. Balances and these UI pieces should update on their own.

Today GameManager's listener setup subscribes to "--kwad-flow--" and a few other events, but nothing listens for "--refresh-money-count--". ContentCashLow emits that event after a withdrawal, and ContentCashHigh is about to do the same once it calls the pay/apply request and stores remain_packet into total_packet. Because no one listens, the labels keep showing stale numbers. The EventBus only calls handlers that are registered, so an emit with no listeners does nothing. I also want EventDef.START_GAME to build the star list through CreateStarList, and "--reset-redpacket-time--" to go to SetWindFallTimeInterval. SetWindFallTimeInterval probably already has an Action<object> shape, so it can be passed in directly.

The refresh handler ignores its payload and reads from gameData: redMoneyText shows fake_packet and goldMoneyText shows total_packet. That way the callers only have to update gameData and then emit with null. This fits how the cash screens already update total_packet before they emit. Registering in GameManager is simple because it stays alive for the whole session. A test should pin down that after a withdrawal, goldMoneyText matches remain_packet. It should also check that the START_GAME listener is registered only once, so the star list isn't created twice.